The cube used in our tests declares outward vertex normals, but its faces are wound so that their geometric normals point inward. Any check that uses winding, such as computed normals or back-face culling, sees an inside-out mesh. The fixtures should use the usual counter-clockwise OBJ winding so geometry and declared normals agree, while each corner keeps its texture coordinates.

The builder writes eight corners at ±h, four texture coordinates, six normals, then six quads, each using normal f+1. Take the first face, 2 3 4 1 with normal 0 0 -1. The cross product of its edges points along +z, the opposite of the declared normal. So the face is wound clockwise seen from outside, and the other faces have the same problem. The fix is to reverse each index list, which gives 1 4 3 2 for the first face, and so on. Reversing only the positions would shift which texture coordinate each corner gets. So the texture index changes from i+1 to 4-i, and every corner keeps the same texture coordinate as before. The normal index stays f+1.

The grid fixture in the other test file has the same inside-out ordering, and I am reversing its quads too. Other fixtures or expected values that depend on index order probably need a look. A test should pin down that each face's cross-product normal matches its declared normal, and that each corner's texture coordinate is unchanged.